The victory sequence can fire too early. The win check treats the game as won as soon as the wave index equals the number of waves, and that can happen before the last wave has finished spawning, so battle music stops and the level ends while enemies may still be coming. The win should only happen once every wave has fully spawned and no counted enemies are left.

The spawning coroutine uses Waves[maxArray] and then increments maxArray, so the index reaches Waves.Length when the last wave is consumed. The same equality ends the coroutine, but LockOutTrue uses it too, together with EnemyOnLife == 0 and restart == false. Between reaching Waves.Length and the coroutine seeing that, the last wave's enemies may not be spawned or counted yet. If EnemyOnLife is 0 at that moment, probably because the earlier waves are cleared, the win check stops the battle music and the game is won early.

I don't want a separate "finished" flag. Instead, at the exact spot where the coroutine sees maxArray == Waves.Length and stops, I bump maxArray one more time, and LockOutTrue tests maxArray > Waves.Length. The index then only passes the array length once spawning is really over, and I update the field's doc comment to say so. The catch is that maxArray can now be Waves.Length + 1. Any other code that indexes Waves with it or compares it to BossWaveNumber or Waves.Length still needs a look, and so does the restart path that resets it. A test should check that the win does not fire while the final wave is still spawning with EnemyOnLife at 0, and that it does fire once the coroutine has stopped and no enemies remain.